The debugging server tests build a reflection provider directly with a constructor, which bypasses how the runtime instance wrapper now supplies its provider. Tests should obtain the provider the same way production code does, so they exercise the real path and stop depending on the Reflection namespace import.

Right now the test helper creates a DkmClrRuntimeInstance, adds a module instance, and then constructs a fresh ReflectionProvider by passing the wrapped runtime instance into its constructor. That gives the test a provider separate from whatever the wrapper itself hands out. If the wrapper owns or caches its provider, the test ends up with a separate, possibly different instance. I want the helper to ask the wrapper for the provider, through DkmClrRuntimeInstanceWrapper.Get(...).GetReflectionProvider(), so the module lookup goes through the same path the server uses.

Once the constructor is no longer called, the using directive for PostSharp.VisualStudio.Debugging.Server.Reflection is unused, so I drop it. I should check that GetReflectionProvider exists on the wrapper with that name and that it does not need any other arguments. The rest of the helper stays the same: it still returns provider.GetModule on the wrapped module instance. The existing tests that go through this helper should keep passing, which confirms that the module resolves through the wrapper-supplied provider.